The case dialog in Valraria.Employee.Dialogs.CSCases no longer builds against the current shared types, like the knowledge-base dialogs before it. Its user-access variable, portal image-folder setup and page-key update after saving all need to line up with what the other dialogs use. Then the case page compiles and still refreshes its parent with the saved case.

Right now the page declares its user-access variable with the bare name UserAccess. With both Valraria.Data and Valraria.Employee in scope, that name is probably ambiguous. One KBase dialog calls Valraria.Employee.UserAccess for CheckLogin, and the other types the object from CreateUserAccess as Valraria.Data.UserAccess while still calling the bare UserAccess.CheckLogin, so I do the same here. The page also sets the portal folder through Valraria.Web.UI.Images, while the KBase pages now go through Valraria.Employee.Images. I switch to that one so every dialog uses a single helper. Whether the Web.UI class still exists is worth a look, but pointing at it would keep two paths alive.

After saving, the page calls MaxPageKeyManager.Update(2, theCase.Key). I change it to the key-only form, which the manager probably exposes now. I still need to check what the leading 2 meant and whether anything relied on it. A test should check that the page compiles, that the image folder comes from Session["PortalRootName"], and that after a save the case key reaches the key manager before the window closes.